On the castle appearance page, activating a look I own does nothing visible. The row does not become active, the remaining time does not count down, and the city head on the main screen keeps its old art. Using a look should update all three.

Today `EventType.AddFace` and `EventType.UpdateCastleFace` are bare numbers, 2600 and 2612. The core raises its own events when the current castle face id changes and when the face's remaining time changes. Nothing ties those core events to these numbers, so listeners on `AddFace` and `UpdateCastleFace` probably never fire. That would explain the stale row, the frozen timer and the unchanged city head. I'll bind them to `ECoreEventType.EID_CurrentCastleFaceIdChanged` and `EID_CastleFaceLeftTimeChanged`, following the pattern the neighbouring constants already use, such as `UpCityTech` and `UserLevelChanged`. Firing extra events by hand from UI code would duplicate what the core already raises. I'm also not certain those numbers aren't reused elsewhere. Other numeric entries like `Alliance_Send_Single_Help` stay as they are.

The item-use success event in the items event enum needs the same treatment and should map to `EID_CityFaceItemChanged`. Then the page's answer to a use actually arrives. The dresser test should pin the whole flow. The owned look shows "1". A look I don't own only opens the source dialog and leaves `FaceId` at 0. Activating the owned one toggles its row on, disables `Btn_jihuo`, counts the time down and updates the city head.